Today every tia invocation attaches to the Portal on its own, so a script of several commands pays for an attach per step. Worse, a dry-run chain breaks down: a dry step that refers to something an earlier dry step only plans (such as deleting a group that an earlier step would add) fails with "not found". I want `tia batch --steps FILE [--from N]` to run a file of command lines in one attach. Such dry dependencies should count as pending, not as failures. A real failure should stop the batch and print the exact command that resumes it.

Right now the top-level run path does everything inline. It parses the options against the usage line, checks the Openness refusal and the study gate, and then, only for verbs that need the Portal, opens a `TiaSession` in a `using`, records `attachMs`, and refuses if the verb needs a project and none is open. Fail both builds the error dictionary from the exception and writes it. None of this can be reused by something that wants to run several verbs without writing output per verb or reattaching.

So the first job is to split the run path. Preparation (parse, Check, compatibility refusal, study gate, no-backup) moves into a `Prepare` that works on any verb and args. Execution goes through an `Attached` object that makes the session lazily on the first verb that needs one and keeps `Ms` at that moment. The project check moves there so it still runs per verb. Error-building moves into `ErrorAnswer`, which returns the dictionary so a batch row can hold it. I could have the batch call the top-level run for each line, but that would print a separate answer per step and open a new session each time, which is the cost I am trying to remove. Handing the run's `Attached` to the steps through the `Options` object is the least intrusive route, and it needs `Options` to also carry `Args` so a resume line can be rebuilt.

The batch reads the file, trims lines, and skips blanks and lines starting with "#". It splits each line into words, with double quotes keeping blanks inside a word, and drops a leading "tia". Each step is looked up and prepared like a normal command and run in the shared attach. A nested batch is refused. A step's own `--select` wins, then the batch's, and `Answer` must skip `--select` for the batch itself so it doesn't project the report away. An error comes either from an exception or from an "error" key in the result. If the step lacks `--apply` and `DryChain.DependsOn` blames an earlier planned target of the matching kind, the step is pending. Otherwise it counts as failed, and the loop stops with a resume command for that step index. Applied steps are never excused. Modal dialogs seen during a step are stamped with its index. Steps whose applied verbs run outside a transaction are marked so the caller knows what a stop leaves behind.

Edge cases: `--from` must stay inside the step count, and the resume line has to quote paths with blanks. Unknown verbs inside the file should give the same hint as at the top level, which is why `Unknown` becomes a shared helper.

Other things change with this. `DependsOn` matches on "not found", but the device-group lookup currently says "does not exist", so that message becomes "…not found — list-device-groups shows the tree." and its existing test asserts the full text. The file-output stub probably needs run information from the report, through an `Envelope.RunStub`. The `DryChain` helpers (From, Resume, DependsOn, Targets, Kind, Stamp, OutsideTransaction) have to exist alongside this.

Tests should cover these cases. A dry add-then-delete chain should give one pending step that "waits for step 0", and later reads should still work. An applied chain that fails on step 2 should exit 1 after running 3 steps, give the exact resume line, leave earlier applied work in place, and resume correctly. DependsOn should respect kinds. From should be bounded and Resume should quote blanks. OutsideTransaction should pick only applied untransacted steps from the start index.